Every export command in the editor finishes with the dialog "导出文件地址已经复制到粘贴板 打开文件?", which says the export file's path is now on the clipboard. Nothing actually puts it there, so users who paste the path get stale clipboard contents. Answering "Yes" to open the file is also unreliable: on the current runtime, starting a document path directly tends to fail instead of opening the file in its associated program. After an export, the path should really be on the clipboard, and "Yes" should open the exported file as the dialog promises.

Each export command in this file has the same completion block. It calls a.Complate(true, null, "导出完成!"), then goes to the UI thread through InvokeHelper.Invoke and shows MessageDialog with "导出文件地址已经复制到粘贴板 打开文件?". If the answer is MessageBoxResult.Yes, it calls Process.Start(_data.FilePath). I count fourteen copies of this block, one per export command. None of them writes anything to the clipboard, so the first half of the message is false.

The opening failure probably comes from the default of Process.Start. Passing a bare file name starts it with UseShellExecute left at its default. On .NET Core and later that default is false, so the runtime tries to run the .xls/.csv/.txt path as an executable and throws, instead of handing it to the shell. The other changes in this move point to a runtime migration: logging moves from EntLibLogger to Pro.Common.LogCenter, and Pro.Common gains string-to-number extension helpers. That fits this explanation, but I still want to confirm the target framework in the project file. The fix is to build a ProcessStartInfo for the path with UseShellExecute = true, so the associated application opens it. This also works on .NET Framework, where shell execution was already the default.

For the clipboard I plan to call Pro.Common.Tools.MyClipboard.SetDataObject(_data.FilePath) rather than System.Windows.Clipboard directly. The raw WPF clipboard call can throw when another process holds the clipboard open. A project helper probably exists to absorb or retry that, though I need to check that it does. The call goes inside the InvokeHelper.Invoke lambda, before the dialog. That keeps it on the UI thread, which clipboard access needs, and it makes the promise true by the time the user reads it.

I am choosing to change every copy in place rather than pull the block into a shared helper. A helper would shrink the file, but it would also touch the structure of fourteen commands whose surrounding code I am not otherwise changing. Keeping each edit to two lines keeps the change mechanical and easy to check against every occurrence. If I miss one, that export keeps the old behaviour, so I need to go over all fourteen blocks rather than trust a search-and-replace blindly.

Edge cases. The path is copied even when the user answers No, which matches the wording, since the copy is described as already done. If no program is associated with the extension, Process.Start with shell execute can still throw. That exception would come from inside the UI-thread lambda, so I should check how InvokeHelper handles it; that behaviour is unchanged from before. An empty or null _data.FilePath should not reach this point, because the block only runs after a successful Complate call, but that rests on the code before it.

A test, probably a manual pass, should export through each command and check three things. The clipboard holds exactly _data.FilePath before the dialog is closed. Answering Yes opens the file in its default application without an exception. Answering No leaves the file closed while the path stays on the clipboard. It is also worth repeating the test while another application holds the clipboard, to confirm that MyClipboard does not bring the UI down.